The PayWorks HTTP client still uses its own plugin-specific names for logging levels, setting keys and error codes. The other payment plugins are moving to one shared vocabulary for these. Until PayWorks follows, it will not build against the shared contract. Its log lines also sit at levels that don't line up with the other plugins, and a failed ping reports an error code that callers can't handle the same way across terminals. The client should read its address, port and API credentials through the common setting keys, log at the common levels, and signal a failed terminal ping with the common communication-failure code.

Right now `PingPayServer` logs its entry at `LoggingLevel.EntryExit`, its URI and the answer at `Debug`, and failures at `ErrorMessage`. It builds the websocket URI from `SettingType.ip_address` and `SettingType.port`. It wraps any exception in an `EAException` with `EAErrorCode.EANotAvailable`. The HTTP client setup builds the payworks authorization header from `SettingType.api_identifier` and `SettingType.api_secret_key`. All of these names belong to an older, per-plugin vocabulary. The other plugins (Ixdara Point, Nets Baxi, Network International) are being moved onto uppercase levels such as `TRACE`, `DEBUG`, `INFO` and `ERROR`, onto shared keys like `IPAddress` and `MainPort`, and onto common error codes. This file has to match them.

The mapping is mostly mechanical, but a few choices need thought. The entry-style log for `PingPayServer()` goes to `TRACE`, the same level Baxi now uses for `LoadBaxi()` and `UnloadBaxi()`. `Debug` becomes `DEBUG` and `ErrorMessage` becomes `ERROR`. For the ping failure I pick `CommunicationFailure` over a connect-specific code. The catch block is deliberately broad: it covers a bad address, a failed connect, and a failed send or read. "Could not communicate with the terminal" describes all of those. A narrower code like the `FailedToConnect` used in Ixdara would misdescribe read failures. The API credentials map to `ApiKey` and `ApiSecret`. The header format itself stays the same: the `payworks-apiIdentifier` scheme, with the `apiIdentifier=` and `,apiSecretKey=` parts.

One edge case worries me. If setting values are stored or looked up by the enum member's name, renaming `ip_address` to `IPAddress` could silently stop existing configurations from resolving. The settings service and any stored configuration for PayWorks still need a look to confirm the keys migrate cleanly. Callers that currently catch `EANotAvailable` from this plugin also need checking, because they would no longer match. Further usages of the old names elsewhere in the PayWorks plugin probably exist and must be renamed together, or the build breaks.

A test should stub the settings service on `IPAddress` and `MainPort` and point the ping at an unreachable endpoint. It should then assert that the thrown `EAException` carries `CommunicationFailure` and preserves the original exception as its inner cause. A second check should confirm the authorization header is composed from the values returned for `ApiKey` and `ApiSecret` in the expected `apiIdentifier=...,apiSecretKey=...` form. If the logger can be captured, the test can also verify that the failure is logged at `ERROR` with the exception message.